The customer list query builds its 审核人内码 column with an inline expression: 0 when approval is not needed, otherwise a lookup of fshr by the row's 内码. This logic probably repeats across other list screens. The rule should be defined once so that every screen stays consistent and any change to it is made in one place.

Right now searchsqlstr picks its third column inline. If b.fshbz is "无需审核" it emits the literal 0. Otherwise it emits an isnull subselect of fshr from b.ftbl where fid matches 内码, with 0 as the fallback. The comment says the grid hides columns 0 to 2 by position, so whatever I put there must still produce exactly one column, aliased 审核人内码, in third place. Other list forms that use the same base object probably build this fragment the same way. I'll check them, because copies drift.

I'll move the fragment into a method on b, shrsql, which takes the key column name as a parameter. That way screens whose key column isn't 内码 can reuse it. The method has to return the same two forms as the current expression. It must not add its own alias, because the caller appends " 审核人内码". A test should check that shrsql("内码") returns "0" when fshbz is "无需审核" and the isnull subselect against ftbl otherwise. It should also check that the customer query keeps its column order.